The WinForm screens no longer compile against the Lannoria.UILogic library. They refer to screen, operation and data-format enum members by names that do not match what the library defines. The forms disagree with each other too: one says STRING, INT or INTEGER, another BOOL or BOOLEAN, and Back is written as BACKUP, prev or PREVIOUS. Until this is fixed, the client cannot be built and the wizard screens cannot move Back and Next or load their data. Every form should use the library's own enum names, with the same navigation and field-loading behaviour as before.

Each wizard form, such as the schedule form here, handles Back and Next the same way. It stores a screen and an operation in `form.Params` on the `LannoriaForm` MDI parent, then casts `Helper.uiScreen` to the matching screen type. When it loads and saves data, it touches a control only if that control's `UiData.format` equals a particular `EnumDataFormat` value, such as a string or a drop-down list. Every one of these comparisons and assignments uses enum member names. On the schedule form those names are `EnumScreens.SCHEDULE`, `EnumOperations.BACKUP` and `NEXT`, and `EnumDataFormat.STRING` and `DROP_DOWN_LIST`.

The cause is that the forms and the UI logic no longer agree on those names. The other forms make this plain: each one spelled the same idea differently. The disk form used `InternalDisks_DiskType`, `prev`, `next`, `INT`, `DROPDOWN` and `BOOL`. The tape form used `INTERNAL_TAPE_SCREEN` and `PREVIOUS`. The solution form used `INTEGER` and `BOOLEAN`. A single enum cannot have had all of these members. The library's naming is prefixed and consistent: `DF_STRING`, `DF_INT`, `DF_BOOL`, `DF_DROPDOWNLIST`; `OPR_BACK`, `OPR_NEXT`; and screen names like `ScheduleScreen`, `InternalDiskDetailScreen` and `InternalTapeScreen`. I will point every form at those names and leave the library alone. Adding aliases to the enums would only keep the drift going.

For this file, that means two navigation handlers and eight format checks. The load path checks the job name, server type, servers and backup strategy; the save path checks the same controls. The `BACKUP` operation in the Back handler, next to the "call WAS UI" comment, means navigating back, not running a backup. I will map it to `OPR_BACK` and map `NEXT` to `OPR_NEXT`. The screen becomes `ScheduleScreen`, which is also the name of the class the handler casts to. That match is a useful check that I picked the right member.

The main risk is a mapping that compiles but is wrong. With the wrong screen or operation, the UI logic may move to the wrong place. With the wrong format value, the `if` quietly skips the block. The control is then left empty, or the user's edit is never written back to `drpdwnLstData.SelectedIndex` or `stringData`, and nothing reports an error. So I will compare each format against what the control actually holds. Text boxes get `DF_STRING` and combo boxes get `DF_DROPDOWNLIST`; in the other files, numbers get `DF_INT` and checkboxes get `DF_BOOL`. The rest of each handler stays as it is, including the null check on the cast screen and the way `SelectedIndex` is copied.

In the same pass, two other forms lose `using` directives: `Lannoria.Utilities.Serialization.ProjectDataHelper`, `Lannoria.Logging` and `Lannoria.RptModel`. These are probably unused by those forms, or no longer resolve. I will confirm nothing in those forms still needs them before I drop them. Further forms probably use the old names as well, so I will rebuild the whole WinForm project and fix each remaining error, mapping it the same way. The tape form's `EXECUTE` operation especially needs its library equivalent checked.

To test this, the project should build cleanly first. Then I will step through the schedule screen. Loading should fill the job name, the server type, server and backup strategy combos, and their selected indexes. Changing a selection and pressing Next should send `OPR_NEXT` with the new values stored. Pressing Back should send `OPR_BACK` and return to the previous screen. I will run the same Back and Next checks, plus a field population check, on the disk, tape and solution forms.